When a client connects with a session id that another connected client already uses, the server refuses the newcomer. But once that refused connection closes, the original client with that id disappears from the server's table and from everyone's client list, even though its socket is still open. A duplicate id should bounce only the duplicate. The first client should stay registered and visible to others, and later joins should still show up normally. This needs a test that reproduces the duplicate-id case end to end.

Right now OnClientDisconnected removes whatever entry is stored under behaviour.ClientInfo.session_id, without checking whose entry it is. A twin that the server refuses for an id already in use still disconnects through this path. It carries the same session_id, so its disconnect evicts the legitimate client registered under that id, and the client list broadcast after it leaves that client out. The fix is to remove the entry only when the stored behaviour is the one disconnecting, checked with TryGetValue under the clients lock. An alternative would be to skip the disconnect handling for refused clients entirely. The identity check is simpler, though, and also covers any other case where a stale connection outlives its replacement. BroadcastClientList still runs either way. While I'm here, the clients.Clear() at shutdown should also take the lock, since socket threads use the table under it.

For the test I need a second test class that runs its own LocalServer on a free port, so it can join a duplicate id. The existing Room.Join helper is private static, so I'll make it internal and reuse it. The test joins a-desktop and b-phone, waits until the desktop sees one client, and keeps that client object. Then it joins a second b-phone. The refused twin apparently reconnects repeatedly with fresh ICE credentials, so I wait until its IceCredentials change. That shows at least one refusal and disconnect has happened.

After that, a c-phone joins. Waiting for the desktop to see c-phone means a fresh client list has arrived. The assertion that pins the behaviour is that the original phone is still in desktop.Clients. All sessions are disposed and the server is stopped in a finally block.